The frequency accessor on the frequency/bandwidth type is misspelled as getFrequncyValue, and a private field elsewhere is spelled exxpThpt. These typos make the code harder to read and search. The names should be spelled correctly, and every caller should keep working.

Right now this form builds its input object by casting Frequency.SelectedItem to FreqBandwidth, calling getFrequncyValue() on it and converting the result to a string. The method only returns the stored value. It is already misspelled, and the class also has a near-duplicate accessor above it that returns the same value. I'm renaming the method to getFrequencyValue, and the call here has to change with it or the build breaks. While I'm at it, I'm also fixing the private field exxpThpt in the calculation class to expThpt.

I'm doing a plain rename instead of adding a correctly spelled alias next to the old name. The type already has redundant accessors, and an alias would add yet another. Because of that choice, I still need to search the whole project for other callers of getFrequncyValue and other uses of exxpThpt. Nothing about behavior changes, so a successful build plus a check that the frequency string reaching the calculation is unchanged should be enough.